When a player unlocks frozen family contribution, the client shows the "unlock succeeded" toast for every server reply except the not-enough-diamonds code, including other failure codes. Players are told the unlock worked when it did not. The success message should appear only when the server reports success.

Today OnFamilyUnlockContribution parses PKS_ZC_UNFREEZE_FAMILY_CONTRIBUTION and branches on msg.result. A result of 25 (FAMILY_JOB_NOT_ENOUGH_DIAMOND) shows the DiamondNotEnough floating box. Every other value falls into a bare else and shows FamilyUnlockSuccess. A comment even states that failure codes show the success message. So any rejection other than diamonds is reported to the player as a success.

I will narrow the else to else-if msg.result == 1, which is the success code, and drop the misleading comment. The diamond branch stays as it is. Other failure codes then show nothing at all. That is quieter, but it is better than a false success. I am not adding per-code error messages here, because that would need text entries I can't confirm exist. The function's return value and the rest of the handler are untouched.

The test should count the FamilyUnlockSuccess toasts. A result of 2 must leave the count unchanged, and a result of 1 must raise it by exactly one.